The MonoBehaviour scripts write inherited members in a verbose, qualified style: `base.GetComponent`, `base.transform`, `base.gameObject`, `Object.Instantiate`, `Object.Destroy`. This adds noise and doesn't match ordinary Unity code. The scripts should read in the plain, idiomatic form, with behaviour left exactly as it is.

In swipe_visualization_script, Start fetches the LineRenderer through `base.GetComponent<LineRenderer>()`. The update path moves the object by assigning `base.transform.position`. It parks the object at (100, 100, 0) when `GAME_STATE.options_smartpath` is off and resets it to the origin before drawing the simulated swipe points. The class has no member of its own named `transform` or `GetComponent`, so the `base.` prefix selects the same inherited Component members the bare names would. Removing it changes nothing at runtime.

I'm doing the same cleanup in FlashScrip and MenuBackgroundAnim. There, `Object.Destroy` and `Object.Instantiate` are static members inherited from UnityEngine.Object, so the unqualified calls resolve to them. I'm keeping the explicit `(GameObject)` cast, because the change is meant to be purely stylistic and that cast isn't part of it. No test is needed beyond checking that the scripts compile and that the line and menu flashes behave as before.